On Android, tapping a button that has a CommandParameter but no Command crashes the app with a null reference. A button without a command should just do nothing on click, whether or not a CommandParameter is set.

This Android renderer attaches its own Click handler to the native button. When the Xamarin.Forms Button's CommandParameter is non-null, the handler calls Command.CanExecute with that parameter and then Command.Execute. It never checks whether Command itself is null. So a button with a CommandParameter and no bound command, or one whose binding has not resolved yet, throws on tap. The existing comment even says Command is not checked for null in this path.

The smallest fix is to require Command to be non-null in the same condition before calling CanExecute. The && short-circuits, so CanExecute is never reached on a null command, and a null command then means "do nothing." I'll also correct the comment so it says Command is checked. The branch for a null CommandParameter probably needs the same look, but that branch is not part of this change. A test should click a button that has a CommandParameter and a null Command and expect no exception and no execution. It should also confirm that a non-null command still runs only when CanExecute returns true.